The HTTP configuration dialog tests are harder to read and change than they need to be. Two import tests spell out the same New → ".lanrinex file" → import-form script word for word. The helper that reports what the authentication tab shows glues results into a string only to split it again at each level. The authentication round-trip test first stores every edit in a list of tuples and replays them later, which hides the order of events. I want these tests simpler to follow and extend, with their expected outcomes unchanged.

Two tests build an identical opening UserScript. It clicks "newButton" on WebServiceConfigurationsForm, ticks the "lanrinex" radio on NewConfigurationForm, sets the name to "imported1" and the local file path, clicks OK, then clicks OK on ImportWebServiceConfigurationForm. After that one test goes on to the HTTP editor and the other to the OAuth2 container. I will move the common part into a small private static method that takes the file path and returns the UserScript. Each test then chains its own steps onto it. The name "imported1" is fixed in both tests, so a parameter for it would add nothing.

ShownAuthentication walks a control tree. For each visible child it records a checked radio under "authenticationDetails", a non-empty TextBox or ComboBox as "name=text", or the text of "lblCertificateDetails". It then recurses. Today each level returns a ';'-joined string, and the caller splits the child's string on ';' with RemoveEmptyEntries and adds the parts back. That round trip exists only because the method returns a string. I will make it return IEnumerable<string> with yield. I will filter visible controls with Cast<Control>().Where(c => c.Visible) in place of an early continue. The single join happens at the one call site.

The edge cases need care, because the split-and-rejoin is not a pure no-op. An entry that contains ';' only between non-empty parts ends up with the same joined text either way. An empty entry, though, is dropped by RemoveEmptyEntries once it comes back from a nested level. After the change it would survive and produce an extra ';'. The only source of a possibly empty entry is the certificate label's text. I need to check whether lblCertificateDetails can be visible with empty text in any of the steps. If it can, the expected array must still hold, or I should find out why the label is empty at that point.

The authentication test builds a list of Tuple<Action<HTTPWebServiceConfigurationForm>, Func<UserScript, UserScript>>. A lambda appends to it, and a later loop runs Edit for each entry. Within each edit, the loop selects "authenticationTab", records what the tab shows, applies the action, lets the extra script handle the dialogs, and clicks OK on both forms. Queuing the edits and replaying them has no purpose. They run in the order they are added either way. I will replace the list and loop with a local function that performs one edit at once. The `shown` list must be declared before that function, because the function captures it together with `test`. The six calls stay in the same order, so `shown` collects the same states in the same sequence.

Other things to confirm: local functions need C# 7 in this test project. The file already uses List and Enumerable, so the generic collection and LINQ namespaces are probably imported already, but I will check. In a sibling runtime test file the OData and SData setups are being merged into one Shop helper that takes a WebServiceType. That is the same kind of cleanup and needs no coordination with this file.

No new test is needed. The existing assertions are the check. The two import tests must still end with a configuration named "imported1" beside the exported one. The authentication test's expected array, beginning with "notRequiredRadio", must match exactly. That array pins down both the order of the edits and the output of the rewritten ShownAuthentication.